The Unity view module still reaches the MVC facade through the old model and controller members, while the other modules now share one access surface for proxies and commands. This module should register and remove its view proxy and its startup-finish and shutdown-invoke commands through that same surface, so it builds against the current facade and behaves the same as its sibling modules.

Right now the module's constructor registers UnityViewProxy through mvc.Model, hooks UpdateAction into updateHandler, and registers UnityViewStartupFinishCommand and UnityViewShutdownInvokeCommand through mvc.Controller. Dispose removes both command IDs in a single RemoveCommand call, takes the update out, and then removes the proxy, in that order, so no frame update reaches a proxy that is gone. The sibling modules are being moved off a mix of Model, Model(), Controller and Controller() onto mvc.ModelHandler and mvc.GetController(). This file still uses the old members, so it has to follow.

I keep the change narrow: swap only the access path and leave the calls themselves alone. That means RegisterProxy<UnityViewProxy> and RemoveProxy<UnityViewProxy> keep their names here. The quest and character modules call RegisterModelProxy and RemoveModelProxy on ModelHandler, and the payment module is renamed to those too. So I still need to check that ModelHandler also offers the generic RegisterProxy and RemoveProxy, or switch to the ModelProxy variants. I also leave RemoveCommand with two IDs as it is. The character module's Dispose makes the same two-ID call on GetController(), so that overload is probably there. The order in Dispose stays exactly the same. A test should build the module, check that both notification IDs resolve to their commands and that the proxy can be retrieved, then call Dispose and check that the commands and the proxy are both gone.